The notification settings view model no longer builds against the project's helper and service APIs. Those APIs have been reshaped: `Tools` is now consumed as a static class instead of a namespace, the alert helper is no longer a string extension, and the service-call and logging helpers have renamed parameters. The screen should compile again and behave as before. Invalid email or phone input should still show the same alerts. Add, update and delete of email, SMS and phone notifications should still log their completion lines and refresh the list. A successful save should still show the translated confirmation.

Today the view model reports validation failures by calling `DisplayAlert()` as an extension on the message string, as in "Please enter a valid email address.".DisplayAlert(). The save confirmation works the same way, called on the result of `Tools.Translate("L_Successfully_updated")`. Every `CallService` call passes a named `actionCompleted:` lambda, and inside it `_Log.Info` is called with a named `message:` argument. The file also imports `Xamarin.CommunityToolkit.ObjectModel`.

The helpers these calls target have changed shape. Other views now import `using static MiteDex.Helper.Tools`, so `Tools` is a static class and the string-extension style no longer resolves. The alert needs to be called as `Tools.DisplayAlert(text)`. The service wrapper's callback parameter is now named `successAction`, and the logger's text parameter is `msg`. Named arguments bind strictly by name, so every call site that uses the old names stops compiling. That covers the three deletes and the three add-or-update calls. I should also search the rest of the file for any unnamed or differently named uses before calling it done.

I want to keep the named-argument style with the new names rather than switch to positional arguments. Named arguments keep the intent readable when `CallService` takes several optional parameters, and they fail loudly if the signature shifts again. I could add a string-extension shim so the old `.DisplayAlert()` calls keep working, but that would preserve the style the helper refactor moved away from. Calling `Tools.DisplayAlert` directly, as the save path's `Tools.Translate` already does, keeps things consistent. The CommunityToolkit import can probably go. I still need to confirm that nothing else in the file, such as an `AsyncCommand`, came from it.

There is one semantic risk in the rename. `actionCompleted` suggests "ran after the call finished", while `successAction` suggests "ran only on success". If the wrapper really only invokes it on success, the "... Notification Completed." logs will stop appearing for failed calls. That is probably fine, since the wording claims completion, but I should check `CallService` to be sure. The `UpdateList` lambdas and the `TryPopPage(false)` flow stay untouched. The confirmation alert still only fires when `param == nameof(Save)`, so deletes pop silently as they did before. The interpolated log text (`param + " Email Notification Completed."`) is unchanged.

A test should pin down four things. Validation with a malformed email returns false and raises exactly "Please enter a valid email address.". A phone number whose trimmed length isn't 10 returns false with "Please enter a valid phone number.". Each of the six service paths logs its message through the success callback. A save raises the translated "L_Successfully_updated" alert while a delete does not. If the wrapper distinguishes failure from success, a failing service call should also be checked for not producing the completion log.